The Snap action in this view model is only a plain method, so views cannot bind a button to it the way they bind other commands. The launch error handler also still logs through an extension method that ties the file to the AutoUpdaterAttached package. Snap should be bindable, and logging should not depend on that package.

Today Snap() is an ordinary method with no ICommand for XAML to reach. Other view models, such as PowerMeterConfigurationViewModel and the import view model, follow one convention: a [PostSharpCommand] ICommand property named after its method, like ReadLastMeasuredCommand for ReadLastMeasured, and a call to PostSharpCommandBinder.BindCommands(this) in the constructor. I follow that here. I add SnapCommand with a private setter and call the binder at the end of the constructor, after ShowDialogProvider and CurrentWindow are set. I don't hand-write a RelayCommand, so this class stays in line with the rest of the project.

The launch catch block calls ex.logException(). That extension probably comes from AutoUpdaterAttached. I switch it to exceptionLogger.logException(ex) and drop the using. I still need to check that exceptionLogger is reachable from here. The error dialog stays unawaited, as the existing comment says.

A test should check that SnapCommand is non-null after construction and that executing it runs Snap. It should also check that a launch failure is logged and still shows the error message.